Two test classes each keep their own private helper for opening a tab's context menu and clicking an item by its localized header, and the copies have drifted apart. The terminal tests' copy only looks one submenu deep and does not let the UI thread settle after the click, so it is fragile as menus grow. I want one shared way for tests to find a tab and click its menu items, so all tests behave the same.

Today the terminal jobs tests carry a private TabMenu that runs pending UI jobs, finds the DockTabItem whose DataContext is the document, and collects the top-level menu items plus only the children of items[0]. It then raises a click on the first item whose header matches Strings.Get(key), and returns without running jobs again. The dock workspace tests have a separate Menu/TabOf pair that looks for DockTabItemBase, walks every submenu level by extending the list as it iterates, and runs jobs after the click. So the same intent is coded twice with different depth and settling behavior. The terminal copy depends on the sync-input entries living under the first item, which breaks quietly if the menu is reordered.

Rather than fix the terminal copy in place, I'm moving the fuller version (all levels, RunJobs after the click, DockTabItemBase lookup) into the shared Loopback helper class as TabMenu and TabOf, both taking a DockTabViewModel, and deleting both private copies. TerminalDocument probably derives from DockTabViewModel, which needs confirming so the calls still compile. Loopback uses fully qualified Avalonia and docking names so it needs no new usings. The existing assertions should keep pinning the behavior: after joining channel A, the second terminal reports "A" and echoed input reaches both; after leaving, IsInSyncChannel is false and input stays local. Running jobs after the click should only make those checks more dependable.